When a data queue folder with the generated name already exists, it gets deleted instead of created, but the code still treats the queue as ready. Separately, a folder that cannot be listed is silently skipped from the batch. Both should behave correctly and visibly.

In the data queue setup, the path is built from _connectionId plus a timestamp and the ".ftpdbclient" suffix. If that directory exists, Directory.Delete removes it (non-recursively, so only when empty), and the else branch that creates it never runs. createDataQueue is then set to true, even though no folder is there. The simplest fix is to always call CreateDirectory after the optional delete, so an existing empty folder is recreated fresh. If the folder is not empty, Delete throws and the existing catch handles it, as before. The comment needs updating to match.

In the size-counting routine, an empty catch swallows listing failures, so the returned size leaves those files out without any sign. I'll catch the exception and show a MessageBox naming directory.Path and ex.Message, but still return the partial size. A test should check that a pre-existing empty queue folder exists afterwards.